The discussion page's message list template is built in code that is hard to read. The method that builds it has a generic name and is declared to return a plain object. The labels and grid definitions are called label, label2, label3 and columnDefinition2, so nothing says which one is the name, the date or the message. Font sizes and text alignment are produced by running string converters at runtime, not by using the typed values. I want the template code cleaned up so the layout is self-explanatory and type-safe. The rendered rows must look and behave exactly as they do now.

Right now the page builds its list template in a method called LoadDataTemplate that returns object. Inside, a DataTemplate factory creates a two-column, two-row Grid. The first column is Star and holds the person's name with a trailing colon. The second is Auto and holds a NoWrap date. The HTML message label spans both columns in the second row. A BoxView separator and a StackLayout wrap everything into a ViewCell. The factory runs once per cell, so no views are shared between rows. That part is correct and has to stay as it is.

The need is readability and typing, not behaviour. The variables are named label, label2, label3, columnDefinition, columnDefinition2, rowDefinition and rowDefinition2. A reader has to trace the Grid.SetRow and Grid.SetColumn calls to learn which is which. Font sizes come from new FontSizeConverter().ConvertFromInvariantString("Medium"), then "Micro" and "Small", each cast to Double. The date alignment is a TextAlignmentConverter parse of "End" with a cast. Those are string lookups standing in for typed values. A typo in the string would only fail at runtime, and each call allocates a converter for no reason. Returning object also throws away the DataTemplate type for whoever calls the method.

I'll rename the method to CreateMessageTemplate, declare it as returning DataTemplate, and return the new DataTemplate directly instead of going through a local. The locals get role names: nameColumn and dateColumn, headerRow and messageRow, personNameLabel, dateLabel and messageLabel. The font sizes become Device.GetNamedSize with NamedSize.Medium, Micro and Small for typeof(Label). The alignment becomes TextAlignment.End. I prefer GetNamedSize over hard-coded numbers because named sizes vary by platform, and the converter path resolves a named size too, so the displayed sizes should stay the same. Other templates in the project are getting the same treatment: converter parses become enum values and GetNamedSize, and generic method names get descriptive ones. Keeping this file in line with them matters more than inventing a local style.

Edge cases are mostly about not changing anything by accident. The resource lookups for TextBluePrimary, TextGrey and BorderPrimary still use the indexer and still throw if a key is missing. I'll leave that as it is and keep the comment saying so. The PersonName binding keeps its "{0}:" string format. The message keeps TextType.Html. The date label keeps NoWrap, so the Auto column stays one line tall. The Grid padding, row spacing and column spacing are untouched. The order in which children are added to the grid must match the old order, so the name, then the date, then the message.

The rename has a knock-on effect. Whatever calls LoadDataTemplate on this page, probably the constructor or the XAML-side setup that assigns the list's ItemTemplate, needs a look and has to be updated to CreateMessageTemplate. It may have been casting the object result, and that cast becomes unnecessary. I'll search the project for other references before building.

For testing, the useful assertions are structural. Calling the template's CreateContent should yield a ViewCell whose StackLayout contains a Grid. That Grid should have a Star column followed by an Auto column and two Auto rows. The name label should sit at row 0, column 0, the date at row 0, column 1 with End alignment and NoWrap, and the message at row 1 spanning 2 columns with Html text type. Calling CreateContent twice should give distinct view instances. The font sizes should equal the platform's named sizes for Medium, Micro and Small.